The Communication project carries using directives and namespace aliases that point at YMComm namespaces, which appear to be going away. It probably does not compile cleanly while they stay. The wanted outcome is a project that builds without referring to them, with behaviour unchanged.

This file declares three aliases at the top: YMCommCommon, YMCommDataDef and YMCommComm. They point into the Obtato.CommonApp.CCProxy.Communication.YMComm namespaces. If those namespaces are being dropped from the build, an alias to a namespace that no longer exists stops the file from compiling. This happens even when nothing in the body uses the alias. I still need to search the file body for any YMComm-prefixed name and confirm none is used before I delete the three lines. If one is used, that use has to be moved to a surviving type instead of just dropping the alias.

The same cleanup runs across the project, and it is not only a matter of deleting usings. Removing a broad using can make `Resources` or `Logger` ambiguous or unresolved. For those I add a scoped alias inside the namespace, or fully qualify the name as Properties.Resources, rather than bring back the old import. Enums that were nested in removed types, such as OLYDDataList.DataListKind, need a local equivalent with the same byte values. The check is simply that the whole project builds with no missing-namespace or ambiguity errors. The byte values written to Kind, 0 for MyDocument and 1 for PartnershipDoc, also need to be pinned by a test.